Nothing currently checks what the property grid's description panel shows when its text is set twice in a row and both calls ask for the styling to revert later. The second call's colours and font should show fully, and selecting a new property bag should still reset them.

SetDescriptionPanelText takes a title, colours and fonts for the title and body, a back colour, and two trailing booleans. Their exact meaning is unclear, but going by the name "reverting", at least one probably makes the panel go back to its normal look on the next selection change. The risk is that the first call's remembered state or pending revert leaks into the second call, leaving the panel half-styled. Another risk is that the stacked calls break the revert, so the panel stays coloured. Only the test file changes, so I am pinning down behaviour rather than changing the grid.

The test shows a SeltaRialer and makes two calls with different styling, both passing true for the two flags. It then checks that the panel's ForeColor, Font and BackColor equal the second call's yellow, bold and blue values. After that it calls SelectCcsPropertyBag with NestedBag() and asserts that ForeColor is no longer yellow. Finally it closes the parent form.